In the simulator's workspace setup, the variable that holds the rewritten input text is called `inequationsChange`, which says nothing true about its contents. It is either an edit-run delta or a full input file. Give it a name that matches what it holds, so the code reads correctly and is easier to maintain.

During workspace preparation, the code gets an editable input from `BaseCase.GetEditableInput(run)`. If `APEngine.SupportsEditRun` is true, it asks for only the changed values with `ChangeValuesEditInput`. Otherwise it builds a complete file with `ChangeValuesFullInput`. Either way the string goes to `LocalInputFilePath`. The local variable is named `inequationsChange`, which has nothing to do with inequations. Because it covers both the delta and the full-file case, I'm calling it `changedInput`. That is neutral about which branch produced it, and a branch-specific name would be misleading.

This is a pure rename inside one method, so behaviour does not change. The branch condition, the calls and the write to `LocalInputFilePath` all stay as they are. The same naming cleanup runs through related code: the `Run(... er)` parameter becomes `run`, and some loop and registry variables get clearer names. There is no new behaviour to test, so a successful build and the existing tests passing are enough.